The shield code in ETHotfix is hard to read and easy to misread. In the shield damage absorption path, the flag that decides whether sky and high shields absorb a hit is named as if it meant "the attacker is in the air". It actually holds true when the attacker is not in the air. The attacker's site is also compared against a bare number instead of the named site value. A few spots carry temporaries or a cast that add nothing. I want this tidied so the air/land rule reads correctly at a glance, with combat results exactly as they are today.

Today, when a unit takes damage and has shields left, the absorption code sets a flag called isSky to true by default. If there is an attacker with data, it sets isSky to whether the attacker's UnitData.Site differs from 2. Sky and high shields are then skipped while that flag is true. So the flag really means "the attacker is on land", and sky/high shields only absorb hits from air attackers. The logic works, but the name says the opposite, and the literal 2 hides which site is meant. I'll rename the flag to isLand and compare against UnitSite.Air. The condition and its use stay the same, so the skip rule does not change. I still need to confirm that UnitSite.Air really has the value 2 and that Site compares directly against that enum. If it doesn't, this stops being a pure rename and the skip rule quietly changes.

The other edits are cosmetic. Create() can return Take() directly. The skill's "ShieldDamage" query can be added straight to ShieldDamage without the local variable. In the steal-shield cooldown check, the explicit (Fix64) cast on FrameTimer.FixedTime is probably redundant. That only holds if FixedTime is already Fix64 or converts implicitly to it. I need to check which, so the comparison still compiles and keeps the same precision. I'm not using this pass to change any of the other shield-type checks.

Edge cases to keep: with no attacker, or an attacker without UnitData, the flag must still default to true, so sky/high shields are skipped. A test should give a unit sky and high shields and hit it three ways: from an air attacker, from a land attacker, and from no attacker. Only the air attacker should reduce those shields. The extra shield damage from a skill and the steal-shield cooldown should behave the same as before.